The activation-key helper in AppLock.Helper.EKey depends on a class in AppLock.Manager.Activate.Impl, so the helper layer reaches up into the manager layer. That makes it awkward to reuse the helper from the new activation screen and keeps the two layers tied together. The helper should stand on its own and keep the same public methods and results. It should also decide where the default key file lives: \My Documents\activation.key.info, the folder the key-file dialog opens on, so a user who saves a key file there has it picked up without browsing.

Right now every public method on ActivateKey (GetKey, GetKeyFromFile, GetKeyFromDefaultFile, VerifyKey, VerifyKeyFromFile and VerifyKeyFromDefaultFile) creates a WelsafenKey and forwards to one of its ReadMyActvKey or VerifyMyActvKey variants. The class is a thin facade. The only reason for the using of AppLock.Manager.Activate.Impl is that one type. The "default file" methods leave the path entirely to WelsafenKey, so the helper cannot say where the default file is.

This is a layering problem more than a behaviour bug. A helper in the EKey namespace should not depend on a manager implementation, especially now that new forms such as ActivationForm sit on the manager side and want to call down into helpers. The default path also matters to users. The activation screen lets them load a *.key.info file, and the file dialog opens on My Documents. So the default location should be that same folder, not something buried in the manager class.

I want ActivateKey to go through ActivateKeyImpl, which sits beside it in the helper layer; I still need to confirm its members match the calls I make (GetKey, GetActivateKeyFromFile, VerifyKeyFromFile). I prefer this to moving WelsafenKey down into the helper namespace, because other code probably still refers to it by name and I don't want to disturb that. The default-file methods become the file-based methods called with one private path, \My Documents\activation.key.info, kept in a single constant so the two default-file methods can't drift apart. The public signatures stay exactly as they are, so callers don't change.

For edge cases, the implementation can return null for a key. VerifyKey must treat that as a failed verification rather than throw. The file-based methods also have to cope with a missing default file, since most devices won't have one. That behaviour now comes from ActivateKeyImpl, so I need to check it fails quietly there the same way the old path did. Outside this file, I need to look at whether anything else still uses WelsafenKey or the Activate.Impl namespace, and whether the build project includes ActivateKeyImpl. I also need to confirm the activation form's load dialog really starts in \My Documents.

A test should pin down that each ActivateKey method gives the same answer as before for the same serial and software numbers. It should check that VerifyKey returns false, without throwing, when no key can be produced. And it should check that the default-file methods read \My Documents\activation.key.info and handle its absence cleanly.